The main city currently carries a "Ping" label that pings the server every 2 seconds. Tests have to filter those pings out, and a ping that fails while disconnected restarts the reconnect. The round-trip readout belongs on the GM console instead, and it should ping only while that console is open.

Right now the main city scene's top-right anchor has a "Ping" UILabel carrying the Ping component. It sends a ping every 2 s for as long as the city is up. That is noisy. The reconnect test has to wait for a ping and clear it, then step at 60 fps so the recovery finishes before the next ping. It also has to call Server.DropPings before checking heartbeats. A failed ping while disconnected restarts the recovery (NetworkSystem.cs:811), which makes reconnect timing fragile.

I'll move the label into the "Panel - GM" prefab, next to the result label. That way it only pings while the console is open, and it stays out of the city. I'll update the city-scene comment to say why the label isn't there. I'll drop DropPings and simplify the reconnect test to a plain EngineLoop.Run(100) with no pre-drop wait. The GM test should pin down the new behaviour: after the command checks, run about 70 frames and expect a CS_CMD_PING to be sent. Then reply to it and assert that the "Ping" label under the panel reads a number followed by "ms".